Typing a frequency with two dots makes the program crash: the text gets past the key filter and then fails to parse. It should show the usual frequency-format message instead. Separately, changing the start channel should not reset an end channel that is already above it.

In this file the frequency helper calls double.Parse on whatever text reaches it. It returns early only for an empty string. A second dot slips through the key filter, so text like "435.5.5" throws a FormatException. I'll switch to double.TryParse. On failure I show the grid editor's English message or, when lang is Chinese, a Chinese message worded slightly differently from the grid editor's, and return "". That keeps the existing empty-string result that callers already get for empty text. Catching the exception would also work, but TryParse is the plainer form.

In num_Sel1_ValueChanged the end is forced to start+1 whenever num_Sel2.Value < 16, which throws away a valid end the user already chose. The condition should be num_Sel2 <= num_Sel1. Start's maximum is 15, so start+1 never passes 16. A test should check that a malformed number shows the message and leaves the value as it was.